Reordering a past order that contained a meal deal does not put the meal's parts back in the cart correctly. When a customer opens Recent, taps Re-order and adds the items, the cart gets entries for the meal's parts, but those parts are not recorded under the product they belong to. Their product identity carries the build's own id or nothing at all. Each reordered cart item, meal parts included, should carry the master product id of the product its build belongs to in the current menu, just as a freshly built order would. Otherwise the reordered cart does not match what the customer originally bought.

The reorder view model turns each past order item into a CartProductItem. Right now it sets ProductId to item.Id, which is the build id, so the "product" of a reordered item is really its build. Later, when the reorder builds CartItems for the cart, MasterProductId is taken only from a matched cartItem. For meal parts (the drink and side chosen in a combo) there is probably no such match, so MasterProductId ends up null. Either way the part is not tied to its product.

The fix resolves the product through the menu, which already knows how builds map to products. ProductId becomes menu?.FindProductBuild(item.Id)?.Product?.MasterProductId, and the CartItem's MasterProductId falls back to item.ProductId when the matched cartItem gives none. I keep the existing cartItem value first because the code there deliberately reuses the earlier order's ids. The null-conditional chain matters: if the menu is missing, or a build is no longer on it, ProductId is null rather than an exception, and that item simply has no master product id. This is better than quietly storing a build id in a product field. The meal's parts go through the same code path as the combo's parent, so BuildType and the name lookup behave the same for them.

The test should walk the real flow. Sign in with an item in the cart, open P100, make it a meal with Cola 600ml and Chips, and add it, so the cart holds two items. Then pay with credits, reorder from Recent, and wait for four cart items. It should then assert that every cart item's MasterProductId equals the menu's product for its BuildId. The test has to wait for the combo to finish loading each step, because Next is ignored while a step is busy.